The installer can crash or keep going with bad state when no restaurant template is selected or when an earlier step has already failed. Saving settings with no template picked throws. A failed setup still looks up a template name. A later successful employee-zip download can clear an earlier failure. Failures should stick and stop the install cleanly.

When settings are saved, `_ti` comes from `cmbRestType.SelectedIndex`. That index can be -1, and `cmbRestType2.Items[_ti]` then throws. I'll guard it so TEMPLATE_NAME is written as an empty string when nothing is selected. In the validation chain, the `isTestDllMode` block is followed by a separate `if (setupFailed)`. So even in test mode the chain falls through to the `CheckIfShared` and later checks. Turning that into `else if` makes it one chain. In the install path, `templateNamesOrig[_templateSelected]` is indexed even after `setupFailed` has just been set, probably with an invalid index. I'll skip the lookup when setup has failed.

The employee-zip loop assigns `setupFailed = !downLoad()`. That overwrites any failure set before the loop. It should only set the flag and never clear it, which is the pattern I want. Other files get matching fixes: the T1 connect error sets the flag, and the template index read back from the ini is range-checked. Tests should cover saving with SelectedIndex -1, a failed setup reaching the template step without throwing, and a prior failure staying set through a successful zip download.